In the custom button setup, the local variable that holds an icon extracted from an external file is named `Icon`. That is the same name as the System.Drawing `Icon` type, which makes the code confusing to read. Give it an unambiguous name without changing behaviour.

When `TargetIconFile` exists, the code calls `ExternalIconHelper.GetIcon` with the window handle and `ImageIndex`. It converts the result with `ToBitmap()` and stores it in a local `Image` called `Icon`. Any exception sets the local back to null. If the result is non-null, it becomes `CustomButton.Image`, and `CustomButton.Text` is also set when the caption is non-empty. Because the local is called `Icon`, a reader cannot tell at a glance whether `Icon` means this bitmap or the `Icon` type. It would probably also get in the way if a static member of that type were ever needed in this scope.

I am only renaming the local to `IconImage`. That name says it holds an `Image` built from an icon, and it leaves the control flow, the null handling and the caption branches as they are. I also considered renaming `ExtractedIcon`, but it already reads clearly. No test should see a difference: a button with an icon, with or without a caption, should look the same as it does now.